In AddStation on ProcessPathLineObj, the local variable holding the freshly instantiated ProcessBlock station is named as if it were the previous station. Readers confuse it with the old `station` it replaces. Rename it so the code says what it holds. Behaviour stays the same.

AddStation loads the "Prefabs/Blocks/ProcessBlock_" prefab for the current processId. It instantiates the prefab just below the current `station`, offset by posOffset on y, and parents it to station.parent. It initialises its ProcessBlock with Init, IsUpdateShow and SetSortingOrder, then makes it the new `station`. The local is called priStation, which reads as "previous station". In fact it is the new block, and the previous one is what `station` pointed to before the assignment. That mismatch is exactly where a reader trips, so I rename the local to newStation at its declaration and its three uses.

I'm keeping this a pure rename. I don't restructure the Resources.Load cast or the parenting, so the spawn position, parent, init arguments and sorting order all stay identical. The same naming cleanup is happening in other scripts too, for example Sen becoming FlyCoinToUI. No test needs new assertions. A compile check, plus confirming that stations still stack and sort as before, is enough.